The static cache's user, tenant, app, computer and setting properties return null today. They should hand back the same live managers the rest of the code uses, so that reading `ApplicationCache.User.CustomerId` gives the logged-in account's customer, not a null reference.

The cache class declares private static fields `_computer`, `_app`, `_tenant`, `_user` and `_setting`, and the file's header says each property just returns its field with no lazy creation or locking. Nothing initialises those fields, so every property yields null. Elsewhere, code and tests already go through `UserManage.Instance`, which means callers using the cache and callers using the singleton disagree. The simplest fix is to set each field from the manager's `Instance` in its static initialiser. That way the properties keep returning their field as the header promises, without adding lazy or locked creation. I'll also update the header comment to say each field holds the manager's single instance.

One edge case: this works only if each `Instance` is a fixed singleton. If one is ever replaced at runtime, the cached reference goes stale; that still needs a look. The test should check that `ApplicationCache.User.CustomerId` equals `UserManage.Instance.CustomerId` after login.